The duel and sparring result handlers in the battle manager decide what to do with the server's clear response by comparing its result code against bare numbers such as 0, 2000, 2002 and 2009. Nobody reading the code can tell what each number means without the server documentation, and a typo would pass unnoticed. I want these checks to read by meaning, the same way the duel start screen does, so the code explains itself. Every code must still trigger exactly the same success path or error message as it does today.

Both clear callbacks in BattleManager_Script work the same way. The one passed to DuelClearQuest and the one passed to SparringClearQuest each treat a Rescode of 0 as success. On success they read up_rank, current_rank and best_rank from the first DuelQuestResult entry. Any other code goes down an if/else chain that picks a Japanese message. In the duel chain, 2000 is a communication error that shows its number. 2001 means no duel is running. 2002 means the duel timed out. 2003 and 2004 mean the situation changed. 2005 through 2009 show the number with an unexpected-error text. Anything else falls back to the numbered communication-error text. The sparring chain handles only 0, 2000, 2002, 2005, 2007 and 2009, and uses the same fallback.

The code works, but the literals carry all the meaning. The comment above the duel chain explains 2001 to 2004, yet nothing in the code ties 2008 to ranking or 2009 to the buffer being lost. I plan to replace each literal with a named constant on ServerConst, matching the DUEL_START_* names the duel start confirmation screen compares against. For duel clears the names are DUEL_CLEAR_NONE, ERROR, CLOSE, TIMEUP, PARAM_ERROR_SELF, PARAM_ERROR_ENEMY, BAD_STATUS, BAD_STATUS_TIME, BAD_STATUS_BP, FAILED_UPDATE_RANKING and BUF_LOST. Sparring gets its own SPARRING_CLEAR_* set for the codes it checks.

The sparring callback reuses the ClearDuelQuestRes name and shares its number range with duels. Because of that, I could simply point it at the DUEL_CLEAR_* constants. I prefer separate sparring constants. They are a separate API response, and giving them their own names keeps the sparring handler correct if the server ever stops sharing codes between the two. The catch is that each SPARRING_CLEAR_* value must equal the literal it replaces, for example TIMEUP at 2002 and BUF_LOST at 2009. Otherwise sparring errors silently change their message.

I am also tempted to merge branches with identical text, such as PARAM_ERROR_SELF with PARAM_ERROR_ENEMY, or the BAD_STATUS group. I could also turn the chain into a switch. I'll hold off on both. Keeping one branch per named code makes the mapping easy to check against the server's list, and it keeps this change a pure rename with no control-flow edits. The else fallback stays as it is, so unlisted codes still show their number. The existing comment about 2001 to 2004 still makes sense next to the names, so I'll leave it in place.

Nothing else in this file needs to change, because only the comparisons move. I still need to check that ServerConst declares every constant these handlers use. The types must compare cleanly against Rescode, probably as int constants rather than an enum, so the equality checks compile without casts and ToString() still prints the numeric code in the messages. Any other places that compare clear codes against literals should move to the same constants, but that can follow separately.

A test should fix each constant to its current numeric value: 0, then 2000 through 2009 for duels, and 0, 2000, 2002, 2005, 2007 and 2009 for sparring. It should also drive both callbacks with each code. That checks that success still reads the rank fields, that each error code still produces the same message, and that an unlisted code, for example 2001 in the sparring chain, still reaches the numbered communication-error fallback.